Each scene builds food props and costumes by hand, and the copies have drifted apart. The cupcake's Prop_Food hierarchy uses different child names, and costume colours and stack parts differ between scenes. Scenes should share one consistent way to set these up.

In this scene the four cakes each get a Prop_Food by nesting a "Bite" object under a "Food" object under the HouseProp's transform. It is the same chain the delivery scene builds in its private RewardsFood helper. The dressing scene builds a different chain, Contents then Food, for its cupcake, and Prop_Food probably looks two levels up for the prop it hides, so names and depth have to match everywhere. Rather than keep another inline copy, I'm moving RewardsFood into the shared partial-class helpers as a public Food(Prop_Controller) that returns the GameObject. The cake loop then becomes a single call.

The same pass folds the costume setup into a shared Costume helper, with the fixed red, blue, green and yellow colours and the Prop_Stackable placed on the prop itself. The washing scene loses its nested Stack object and its computed colours. Tests should check that each cake ends up with Food/Bite/Prop_Food beneath it, and that the delivery groceries and cupcake do too.